The HIA communications base no longer builds against the current engineering, hardware-programmer and audiology libraries. Several calls in the programming service use names and signatures that those libraries no longer offer: the programmer handle's firmware-definition helper, the exception type, the programmer channel values, and the FBC clear call. Until this compiles, nothing that depends on it can be built or tested, including the programmer detection tests. The wanted outcome is a file that builds against the current APIs and behaves as before: same block checks, same write-task validation and messages, and the same Left/Right/Both reporting.

The file maps instrument content types to memory blocks through the programmer handle and verifies each block, stopping at the first one that fails. It validates write transactions and throws on a null transaction or on a content-type set that is not exactly ActiveMemory. It turns a programmer channel into a Side, with anything other than Left or Right reported as Both, and it clears FBC data on the instrument model, writing only the groups the model says it changed. That logic is fine. What breaks is that it is written against names the libraries it depends on probably no longer have.

The handle now exposes its firmware-definition support as HIAFirmwareDefinitionSupport, so the mapping call must use that member. The exceptions are written as Hia.AudiologyException. Inside the namespace Zenrovio.Hia.Audiology.CommunicationsBase.Hia, the prefix Hia most likely binds to that innermost namespace, so the name does not reach the audiology exception type. Writing AudiologyException on its own lets normal lookup through the enclosing namespaces and usings find it. The messages stay word for word, because callers or logs may match on them.

For channels, the ProgrammerChannelID enum has probably been replaced by Zenrovio.Hia.HardwareProgrammer.ProgrammerChannel. I will name it fully so it cannot collide with the ProgrammerChannel property on the event args, and keep the ulong casts, since e.ProgrammerChannel is compared as a number. One thing to confirm: the numeric values of Left and Right in the new enum must match what the hardware layer reports. Elsewhere, MapSideToChannel returns 1 for Left and 0 for Right, and a mismatch would silently swap sides while still compiling. The fallback to Both stays as it is.

ClearFBCData now takes its two flags as out parameters instead of ref, so the call site changes to out. With out, the model must assign both flags, so whatever the locals start with no longer matters. That is fine, because both are read only after the call. The rest of this project is being moved to the same APIs at the same time: the Side members, the content identifier used for the TPM mapping, and the protocol identifier used when opening the programmer. I am keeping this file to renames and signature changes, and not reworking the write tasks, so that behaviour stays the same.

A test should check that the project builds and that the detector tests can run. It should also cover the behaviour these edits touch. An event on the left channel gives Side.Left, the right channel gives Side.Right, and any other value gives Both. The ActiveMemory write task throws AudiologyException with its current message when content types hold more than ActiveMemory. A null transaction throws the expected message. Block verification still returns true for content types that map to no blocks.